A building profile with a round pillar cage on a non-square section is currently accepted. The guard only checks the names "circle" and "closed-loop", not the shape names templates actually carry, "Circular" and "SpirallyCoiledBar". Those cages should be refused unless width equals height, so profiles cannot produce impossible geometry.

SteelShape in BeamSectionParameters rejects bad geometry, such as a width or height not more than twice the cover. It also rejects "beam-closed" templates. It then checks whether circular shapes sit on a square section within 1e-6 mm. That check matches on "circle" or "closed-loop", but StirrupShapeParameters uses "Circular" and "SpirallyCoiledBar". The guard therefore never fires, and a round cage on a 300 by 500 section passes through. I am changing the pattern to those two names rather than adding a normalisation step, because the template names are the real vocabulary. The comment also needs updating to cover spirally coiled bars. Other places that still compare against the old names probably need a look too.

The test pins down three things. A 400 by 400 Circular template with cover 40 gives a 320 by 320 cage. A 300 by 500 section throws ArgumentException for Circular, and it also throws when the same template is given the SpirallyCoiledBar shape through a `with`.